String comparisons across the codebase go through a System routine with an unreadable name, __n5c13c701d68c16d38d30a747. In this blank-text check and in many other places, that makes it hard to see what is compared and how. Callers should use a clearly named comparison, with the same results.

This function drops "&nbsp;", carriage returns and line feeds from mi_t. It then trims the text and counts it as empty when the System comparison against "" returns 0. The routine's name tells a reader nothing. Many other units use the same routine for the same kind of test: the Devart.Dac SQL condition and parenthesis-depth code, the PgDac decimal separator and "t" boolean checks, and the MyDac catalog and separator code. Its zero/non-zero contract and the places it is used suggest ordinary ordinal string comparison, so I'll call it CompareStr.

I could rewrite these checks as string.Equals or a length test. I prefer a plain rename, because it keeps the behaviour, including how null and "" are handled, and the change stays mechanical. Every caller has to switch, and no reference to the old name can be left behind, or the build breaks. A test should confirm that mi_t made only of "&nbsp;", "\r", "\n" and spaces still returns true, and that text with any visible character returns false.